Several local variable names in the signing code of the desktop UI describe the wrong thing. In both the single-file and the multi-file signing handlers, the stream written to a temp file on disk is called `memoryStream`, and the opened source document is called `hostedSource`. In `CreateDirectories`, the root PDFSigner folder is called `pdfSignerTempDirectory`, although it is not the Temp folder. These names mislead anyone reading or changing the code. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In both Shown handlers, the single-file one and the multi-file one, the code does the same thing. It calls `File.Create(tempPath)` to make a file under `_tempPath` with a GUID name. It opens the source document with `File.Open` using ReadWrite access and sharing, copies the source into the temp file, rewinds to position 0, and passes the stream to `mainProfileForm.SignDocument`. After that, if `mainProfileForm.Signed` is true, it copies the temp file to the target. The name `memoryStream` is simply wrong, since this is a FileStream on disk and not a MemoryStream. A reader could easily think the document is buffered in memory, or that disposing the stream leaves nothing behind, when a .tmp file actually remains. `hostedSource` is also unclear; it is just the source file stream. The Dutch comment "Lees naar memoryStream" ("read into memoryStream") repeats the wrong name.

In `CreateDirectories`, `pdfSignerTempDirectory` expands to `%appdata%\<brand>\PDFSigner\`, while a separate `tempDirectory` expands to `...\PDFSigner\Temp\`. Two variables that both suggest "temp" but point to different folders make it easy to pick the wrong one.

I'll rename `memoryStream` to `tempStream`, `hostedSource` to `sourceStream`, and `pdfSignerTempDirectory` to `pdfSignerDirectory`. I'll update the comment so it names `tempStream` and keep it in Dutch to match the surrounding text. I also thought about actually switching to a real MemoryStream so the name would fit. That would change behaviour: the later `File.Copy(tempPath, target, true)` relies on the signed output being in the temp file on disk. So I keep the code as it is and only fix the names. Pulling the duplicated copy-and-sign block into a helper is also tempting, but it goes beyond a naming fix, so I leave it.

Edge cases: these are all locals inside lambdas or a static method. The renames can't clash with captured variables as long as no other local in those scopes is already called `tempStream`, `sourceStream` or `pdfSignerDirectory`; the compiler will catch that if it happens. In `CreateDirectories`, I'll adjust the continuation line of the wrapped `ExpandEnvironmentVariables` call to the shorter name's alignment. I'll also rename every use in the `Directory.Exists`/`CreateDirectory` line so nothing refers to the old name.

Nothing outside these methods should need changes, because none of the renamed names are members. A test should check that behaviour is unchanged. Signing a single file and signing several files should still produce signed targets only when `Signed` is true, with the multi-file output written to `target + fileName`. `CreateDirectories` should still create the PDFSigner root plus its Temp, SignatureImages and DocumentProfiles subfolders when they are missing.